The test helper that auto-confirms the program's message boxes during modal loops only closes them and records nothing. New configurator tests need to know which messages appeared, so that an unexpected warning or error fails the test instead of being silently confirmed.

Today confermaMessaggi starts a 200 ms Timer that, on each tick, walks Application.OpenForms and sets DialogResult OK on every frmVisualizzaMessaggio. Nothing about the message is kept, so a test that drives the configurator pages cannot tell an expected "save?" prompt from an error dialog. I want an optional list parameter. When it is given, the helper adds the box's text before confirming. The text comes from the first Label on the form, which I assume is where frmVisualizzaMessaggio shows its message; that is worth checking. Existing callers pass nothing and behave as before.

I also check f.Visible. The form can be open but not yet shown, or already dismissed but still listed in OpenForms. Without the check, one dialog could be recorded twice, or its result set too early. I shorten the interval to 100 ms so that tests with many prompts move faster. A test should assert that visti holds only the expected confirmation texts after saving a project and a station.